TurnPages should always land on a valid page, whatever the step. Today a backward step larger than the page count leaves the active page negative, so the index is out of range. Stepping backwards should wrap around just as stepping forwards already does.

TurnPages adds the step to _activePage and then wraps. The forward branch uses modulo, so any overshoot past the end is handled. The backward branch only adds pages.Length once. That fixes -1 to Length-1, but it leaves anything below -Length still negative. The old comment even admits this. The index then goes out of range when it is used. A loop that keeps adding Length would also work, but a true modulo is simpler and matches the forward branch. C#'s % keeps the sign of the dividend, so I add Length to the remainder and take % Length again. That way an exact multiple like -5 with 5 pages lands on 0, not 5.

Both branches already assume pages is non-empty, because the forward one divides by its length. Callers stepping by ±1 see no change. A test with 5 pages should pin these cases:
- 0 - 1 gives 4.
- 0 - 5 gives 0.
- 0 - 6 gives 4.
- 0 - 11 gives 4.
- 4 + 2 gives 1.

I also update the comment to drop the negative-overshoot caveat.